The FTP directory listing parser crashes on malformed or odd lines. It throws on a DOS-style line with too few fields, and on Unix-style dates whose day or month is out of range. It can also return an entry with no date. Such lines should be skipped, so that one bad line does not break the whole listing.

In the DOS-style parser, the line is split into at most four fields. Then components[0] and components[1] go straight to TryParseDosDateTime, and later fields are probably read too. A short line therefore throws an index-out-of-range exception instead of being rejected. I'll check the length up front and return null when there are fewer than four fields. That matches how the parser already fails on a bad date.

In the Unix-style branch, both DateTime constructions only catch FormatException. A numerically valid but impossible day or month makes the DateTime constructor throw ArgumentOutOfRangeException, which escapes. Widening each catch with a filter keeps the existing behaviour: the current-year case falls through silently, and the explicit-year case returns null.

If neither branch sets gotDates, the item still comes back with a default Modify. I'll return null in that case as well.

Tests should cover:
- a DOS line with only two or three tokens
- a Unix line with an impossible day, such as 31 in a short month
- a line where no date pattern matches